The MDX edit control's property that switches alias mode has an unclear name, IsDeFribulated, which says nothing about what it does. Rename it to something descriptive so designer code and callers read clearly and the behaviour is obvious to anyone maintaining the UI.

On the edit control, IsDeFribulated decides whether the text box holds the MDX with aliases applied. When it is true, the statement getter runs the text through AliasManager.RemoveAliases, and the setter runs incoming text through ApplyAliases. The name hides this. Its doc comment is also muddled, saying the control returns the statement "without aliases". ShowsAliases describes what the user sees, so I rename the property and keep its Browsable(false) attribute and its logic. Adding a new name alongside the old one as an alias would only keep the confusion around.

The rename touches every caller. The designer-generated initialisation in this form sets it to false, and the spreadsheet-mode handler sets it from m_spreadsheetMode.Checked on m_calculationControl, using a different casing, IsDefribulated. That member probably belongs to another control that forwards the value, and it needs a look so it is renamed consistently. Any remaining references to either spelling need a project-wide search. A test should check that the statement round-trips through RemoveAliases and ApplyAliases when ShowsAliases is true and passes through unchanged when it is false.